The chart's axis-coloring code for dark and light mode casts YAxis and XAxis to Axis on every assignment. This makes it cluttered and harder to read. I want it simplified without changing behavior: white axis name and labels in dark mode, black in light mode.

Inside a try block, the code reads SettingsHelper.Settings.GlobalSettings.DarkMode. It builds a SolidColorPaint that is white in dark mode and black otherwise. It assigns that paint to YAxis.NamePaint, YAxis.LabelsPaint and XAxis.LabelsPaint, and every one of those assignments goes through an explicit (Axis) cast. I can drop these casts only if the YAxis and XAxis members are already typed so that NamePaint and LabelsPaint are reachable without them. Probably they are declared as Axis, but I still need to check their declarations before relying on that. If the casts were hiding a wider type, the assignments would no longer compile, and I would see that at build time rather than as an InvalidCastException swallowed by the catch (Exception).

I could also merge the two branches so that only the color is chosen conditionally. I am keeping this change narrow, so the if/else structure and the paints stay exactly as they are. A check should confirm that toggling dark mode still gives the Y axis name and labels, and the X axis labels, the matching white or black paint.